Negative permission checks pass inconsistent permission types, such as EMITIR_CUPOM, Incluir, Buscar, Visualizar and COMPLETO, for what should be one kind of grant. The "NaoPermite…" blocks may not apply as configured, for example when closing a sale without CPF/CNPJ. Every negative check should read the same grant.

Today, closing a sale with an empty `selObject.CNPJ` calls `PermissionValidatorBLL.valPermissaoNegativa` with `Tela.NaoPermiteFinalizarVendaSemCpfCnpj` and `TipoPermissionEnumerator.EMITIR_CUPOM`. Other negative checks pass unrelated types: `Incluir`, `Buscar`, `MenuUsuario`, `TODOS`, `Tela`, `RESTRINGIR_VISUALIZACAO`, `NoVisualizarOById`, `Visualizar`, `COMPLETO`, `SomenteLiberacaoGerente`. A "NaoPermite…" screen is a single on/off restriction, so the type probably has to match how these screens are granted. A mismatched type could make a check fire wrongly or not fire at all. I'll pass `TipoPermissionEnumerator.Permitir` everywhere so each block depends only on holding the screen grant. I'd rather do that than drop the parameter, because it keeps the method signature stable for every caller.

Every caller of `valPermissaoNegativa` has to change, and I still need to search the project for any that remain. In this file, the status-bar handling and the re-arming of `skipKeyInitializeWindow` stay as they are. A test should check two cases. A user holding `NaoPermiteFinalizarVendaSemCpfCnpj` is refused when closing without a CNPJ. A user without it, or a sale that has a CNPJ, closes normally.